Bullets fired by the level, such as a boss's shots, never hurt the player. The player's update checks tiles and moving objects but never checks whether a hostile shot has reached the body, so enemy fire passes through harmlessly. Shots should hit the player's body and deal their damage. Ducking, sliding or reviving should make the player a low target, and cover and the blink after a hit should let shots pass. Without this, boss fights carry no threat.

Today the player's per-frame update calls game.CheckMoveObjects, then CheckTiles, UpdateCamera and AnimPlayer. Damage arrives only through SetHit and CheckBeHurt, which other code calls. Nothing polls the level's bullets against the player. The header comment says as much, since it lists no shot check. So I add a check between CheckTiles and UpdateCamera. It asks game.CheckGotShot for group 3, which I take to be the level's bullets, over a box 18 wide around locX, from locY up to 36 above it. The check skips frames when the game is not in "play", when flashing is above zero, or when PlayerInCover() holds. That way cover and the post-hit blink let shots pass, and a single bullet cannot chain several hits.

When the player ducks, slides or revives, the top of the box drops to locY - 4, so most shots fly over. I'm fairly sure CheckGotShot widens the box by the bullet's step, but I need to check that, because a thin box could let fast bullets tunnel through. A hit returns an array. Index 0 is damage, 1 feeds SetHit's direction argument, and 4 is the bullet id for KillBullet. Index 7 is a type, and type 19 is left alive, probably a piercing shot. I want to confirm the meaning of these indices in Game.

To test this, a boss level with the player standing in a line of fire should lose health. The player should take no damage while ducking under the shot, while in cover, or during the blink. The existing boss tests run with godMode, so they need a look to make sure they still say something about the fight.